Trait 53 is meant to fire when its owner lands a critical hit on an attack. That is how the trait is described: on an attacking crit, add a permanent buff to yourself or your whole team. Today it fires the other way round. The owner gets the buff when an enemy crits on them, and gets nothing when they crit themselves. Make it answer the owner's own crits only.

In RoleSkillEffect0053.CheckIsTrigger, the `trigger` field is read from args[1]. It then checks `owner == trigger` and that args[5] is CRIT. In the hit arguments, args[1] is the role receiving the hit, so the effect fires when the owner is the one being crit. The field's comment even calls it the receiver. The attacker sits at args[2], and reading `trigger` from there is the smallest fix. It leaves the length guard, the hit-type check and the triggerPct roll untouched. The field comment and the summary should then name the crit-maker, so the next reader isn't misled. Anything downstream that uses `trigger` (the hpPct and team-add paths) probably means the attacker as well, but that still needs a check.

The test needs a hero holding a 53 effect with triggerPct 1, so there is no chance involved, and effectId 1001. Reusing an existing effect as the hit source keeps the OpreateHp call simple. The test should do two crits. First, the enemy crits the hero by calling hero.OpreateHp with enemy as attacker, and the hero should still have zero 1001. Then the hero crits the enemy, and the hero should have exactly one 1001. Running them in that order shows the wrong direction no longer fires before the right one is checked.